Item view slots misbehave in two cases. A slot with no paired camera/canvas assigned throws a null reference at startup. A slot that is cleared, or set to an empty item id, keeps the previous item's data, so it can still display or act on an item it no longer holds. Both cases should work cleanly.

In `Start`, `BaseItemViewUI` subscribes `OnUIPairClosed` to `ShowingCanCamPairOnClick.OnCloseEvent` without checking the reference. Any slot prefab where that field is left unassigned throws a NullReferenceException in Start, and that probably aborts the rest of its setup. The fix is to guard the subscription with a null check. Making the field mandatory would be stricter, but some slots plainly have no pair to show.

The second problem is stale state. The setter only assigns `itemData` when `item_id` is non-empty. So an empty id leaves the old `BaseItemData` in place. The clear method resets `ItemId`, `OwnerCharacterId` and the sprite, but it also leaves `itemData` alone. I will null `itemData` in both paths so it always matches `ItemId`. Then I need to check that `UpdateUI` and the click handler cope with a null `itemData`. A test should cover three things: Start with no pair assigned, setting an item and then an empty id, and setting an item and then clearing it. In each case `itemData` should end up null.